Subtitle files that use LF line breaks, or whose last block is not followed by a blank line, show no subtitles, or lose the final one, when a page is read aloud. Such files should display the same as CRLF files with a trailing blank line, because authors save subtitles with many different editors.

Right now SubtitleManager matches each block with a regex that requires "\r\n" after the sequence number and after the timing line, and ends each block's text with "\r\n\r\n". An LF-only file therefore matches nothing, and a file with no blank line after its last block drops that block. I plan to make each carriage return optional and let a block's text also end at the end of the input. The text cleanup currently swaps only "\r\n" for a space, so I will strip "\r" and then turn "\n" into a space. That keeps multi-line text joined the same way for both line-ending styles. Normalising the whole file before parsing would also work, but fixing the pattern keeps the change in one place.

For the test, I serve subtitle files converted to LF and cut off right before block 3, so the page-1 blocks end without a blank line. It checks that Line1 and the hen sentence both appear in the drawn output at 420.